On Linux under Mono, clicking the Help button does nothing: Help.Pdf never opens, and the failure is swallowed without any message. Users on Linux need the help document to open in their usual PDF viewer, just as it already does on Windows.

Today the Help handler builds the path from Application.StartupPath plus "\\Help.Pdf" and passes it directly to Process.Start. On Windows the shell looks up the viewer associated with .pdf and opens the file. Mono on Linux does not pass a document on to its associated viewer this way, so the call throws or does nothing. The empty catch hides the failure. My fix checks Environment.OSVersion.Platform for PlatformID.Unix and in that case runs xdg-open with the path as its argument. Other platforms keep the current call.

The backslash in the path is a problem on Linux, so I convert backslashes to forward slashes for the Unix branch. I also quote the path, because StartupPath may contain spaces. The existing support-button test should be extended. It puts an xdg-open stub on PATH that logs its argument to XDG_OPEN_LOG, clicks btnHelp, and asserts that the logged path equals Path.Combine(Application.StartupPath, "Help.Pdf").